The direct-route bypass list now holds more than IPv4 subnets: exact domain names, "*.domain" wildcards and CIDR networks. The route-cover arithmetic still checks entries against the old IPv4-only kind. It needs to follow the new kinds so it keeps taking networks and refusing names.

RouteCover parses each direct entry with DirectRouteEntry.Parse and accepts it only if its kind is DirectRouteEntryKind.Ipv4. It does this in two places: an inner check that throws a bare ArgumentException, and the main loop, which throws "Некорректная подсеть". It then splits the value on '/' and works on the address bytes and the prefix. The entry kinds are now DirectRouteKind.Domain, DomainSuffix and Network, so the old Ipv4 value is gone and both checks have to compare against DirectRouteKind.Network.

I am not teaching RouteCover to handle names. It is pure prefix arithmetic and must not do DNS. Resolving names to /32 networks belongs to the service code before the cover runs, so a domain entry that reaches this class should still be rejected.

One open point: a Network value could hold an IPv6 range. GetAddressBytes would then return 16 bytes, so I need to check what the parser allows. A test should confirm the route-cover self-test still passes and that a domain entry raises ArgumentException.